The DataType enum carries many alias members, such as Int, SignedInt, Real32, RawData and RecordItem, that share values with the canonical ones. This means one type can appear under several names across the Flex, J1939, DBC and IODD code, which makes switches and comparisons hard to read and to keep consistent. The enum should offer only one name per type.

Today DataType declares Integer, UInteger, Float, Double, String, Array and Record. Alongside them it declares aliases that reuse the same values: Int, Signed, SignedInt, UInt, Uint, Unsigned, UnsignedInt, Real32, Real64, VisibleString, RawData, Float32, UnsignedInteger, FloatingPointNumber, ArrayItem and RecordItem. Because they share values, a switch on DataType.SignedInt already matches an Integer, so dropping the aliases does not change behaviour. One quirk stays: RawData is String, so the Flex factory's string length and encoding metadata applies to every String item with a BitLength, not only to raw data. I keep that as it is. SignedInt24 is pinned to Record + 1, so its value and the ones after it stay the same.

Deleting the aliases breaks every user of them. I have to update the CPX, Slim and J1939 sensor-variable factories, DataItemFactoryBase, the DBC DataItemFactory and signals factory, the IODD docs code and the address converter. I also need to search the rest of the project for any alias left behind. Switches need care, because two canonical members can no longer be duplicate labels. Serialized names are a risk: Enum.Parse or persisted strings such as "Real32" would stop resolving, and that still needs checking. A test should pin down that DBC floating-point signals map to Float or Double by width, and that Flex variables still get the same metadata.